When a TSV row leaves a list-type cell blank, the reader does not give back an empty collection. It still tries to parse one element from the empty text. A blank cell should come back as an empty list, for example an item with no costs, so tables can leave such columns unfilled.

In each of the four places where the reader fills a collection from a cell, it takes the cell text from Table.FastGetValue, splits it on Seperator, and passes every piece to GetValue(elementType, s). Splitting an empty string still yields one empty piece. So a blank cell turns into a single GetValue call on "", which probably produces a default value or fails outright, instead of an empty collection. The fix is to skip the split loop entirely when valueString.Length is zero, and to do this in all four places so every collection path behaves the same way. I am not using RemoveEmptyEntries because it would also quietly drop empty pieces inside a non-empty cell such as "1,,2", and that would change how those cells are read today. A cell holding only whitespace still goes through the split.

For the test, items.tsv gets a fourth row with an empty cost cell. The existing key assertion then expects 1, 2, 3, 4, and a new test checks that m_oListCost for row 4 is empty.